In the Tour_Credit fade-in setup, the local variable that holds each renderer's current material colour is called `tmp`. The name says nothing about what it holds, which makes the alpha-reset code harder to read. It should get a descriptive name, and the behaviour must stay exactly the same.

This method first activates the game object recursively. For each of tm_companyName, tm_carName and background it then reads the renderer's material colour into one shared local and writes back a new Color with the same r, g and b and alpha 0. After that it starts the iTween.ColorTo fades. The local is named `tmp`, which hides the fact that it is a Color holding the current material tint. Renaming it to `color` makes each read-then-zero-alpha step read naturally.

This is a rename inside a single method. The logic, the order of the three assignments and the iTween calls stay the same. I am keeping one reused local and not giving each renderer its own variable or pulling out a helper, so the edit stays minimal. `color` shadows nothing in this scope as far as the method shows, but I should confirm there is no class member with that name. No test change is needed beyond checking that the credits still fade in from transparent.